The injected JavaScript interop property in several Blazor page components is named `JsRunTime`. The capital T in the middle doesn't match the `IJSRuntime` type it holds or the usual "runtime" spelling. The pages involved include the workflow editor, the license/clone page, Transfer and TransferToken. The odd casing makes the code harder to search. It invites inconsistent spelling when new pages are written, and it looks like a typo to anyone reading it. I'd like the name spelled consistently as "Runtime" in every affected component, with no change to what the pages do or show.

Right now each of these components declares `[Inject] private IJSRuntime JsRunTime`. In Transfer and TransferToken it has no access modifier, so it is private by default. The name is used wherever the page calls into JavaScript. That covers the `MyLib.ShowMessage` calls for errors and audit warnings, `MyLib.ShowSpinner`, `MyLib.CloseAllModals`, `MyLib.ShowLicense`, and the browser `confirm` prompt in the editor's Delete. Nothing is broken at runtime. The only problem is the casing of the identifier, which does not match the `IJSRuntime` interface and reads like a misspelling.

The fix is to rename the property to `JsRuntime` and update every reference. Another option is to keep the old name and add a correctly spelled alias, or to mark the old one obsolete. Neither is worth it here: the property is private on every component that has it, so no outside code can depend on the name. A straight rename is the clean choice and leaves nothing half-migrated behind.

In Edit the references are spread through several methods. OnParametersSet shows the audit warning. SetRelated reports a missing related flow or a deserialization error. There are also the save path after `Validate()` fails, Export, Delete, two more catch blocks, and ProcessAiPrompt. The license/clone page mixes bare `JsRunTime` calls with `this.JsRunTime` calls. I keep whichever form each call already uses, so only the identifier changes. Transfer and TransferToken each have the declaration plus one use in a catch block.

The edge case to watch is Razor markup. Because Edit is a `partial` class and these are `ComponentBase` subclasses, a matching `.razor` file could refer to `JsRunTime` directly. Other partial parts of the same class could too. The compiler will flag any such leftover reference, so a full build of the client project is the check. I also need to search the solution for other components using the same misspelling, or for shared base classes and `_Imports` that might declare it. Any I find should be renamed in the same change so the spelling is consistent everywhere.

Since `[Inject]` binds by property type, not by name, dependency injection is unaffected. Every JavaScript function name and message string stays exactly the same. That includes the `"MyLib.ShowMessage"` texts, the `true` extra argument in Export, and the generic `InvokeAsync<bool>("confirm", ...)` in Delete. The `Validate()` guard, the `_agree` check and the catch-and-return-false paths all keep their current structure.

There is no new behavior to pin down with tests. The main check is that the project compiles with no remaining `JsRunTime` references. If component tests using a JS interop mock exist, they should still pass unchanged, because they match on JavaScript identifiers like `MyLib.ShowMessage`, not on the C# property name. A quick manual pass is also worthwhile: trigger an error message on Edit, the confirm dialog on Delete, and the license modal on the clone page. That confirms interop still fires through the renamed property.